In the order generator form, the Add to cart, Remove item and Order upload buttons have nothing wired to them, so an order cannot be built or sent from this screen. Add to cart should turn each size of the shown style with a quantity above zero into an order row with its thumbnail, EAN, item, name, size, count, discounted buying price and total. Under the COMMISSION filter, price and total should be "0". An EAN already in the order should get the extra quantity added to it. Remove item should drop the selected rows and recompute the total.

Upload should refuse to send when no payment method is chosen or the order has no items. Otherwise it should send the order to /objednavky the way Order Upload names an EAN order, with price source X. A commission partner's order should be split into KOMISE and FAKTURACE files. Afterwards the order page should be archived in HISTORY and the saved order should stop reloading. Without this, dealers cannot finish orders here.

The form already has the pieces an order needs. subSecistCenu adds the total row, whose cell 1 is "=", and it rewrites the CSV and HTML files on every recalculation. subOdstranitRadekSouctu removes the last row. fceHledatVObjednavce looks up an EAN in DGpolozky and leaves the match in IndexRadku. subVytvoritXLSX_EAN writes an XLSX and reports through bolXLSXsouborObsahujeRadky whether it held rows. subUploadSoubor sends a file with its metadata. What is missing is the three click handlers that tie these together, so I will write those against the existing helpers.

For Add to cart I first collect the DGDetail rows whose Order cell (5) is above zero, using Val on the string value, and exit if there are none. The total row has to be taken off before searching or adding. Otherwise the EAN search could land on it, and new rows would sit below it. So I call subOdstranitRadekSouctu first and subSecistCenu once at the end. The price is 0 when ToolStripStatusLabelOffer.Tag is "COMMISSION", otherwise DetailBuyPromo. If fceHledatVObjednavce finds the EAN, I add the existing count to the new quantity. If it does not, I add a row with PictureBoxModel.Image and the detail cells, and I put the style's ICO path (from fceStahnoutObrazek) into the row's Tag. In both cases I then set count, price and total, with commission rows written as "0".

For removal, the trap is the total row. If the user's selection includes it and I delete it, subOdstranitRadekSouctu would then remove the last real item. So I skip any row whose cell 1 is "=". After that, subOdstranitRadekSouctu drops the total, and subSecistCenu rebuilds it.

For upload I mirror Order Upload instead of inventing a new format. The file name joins the partner, "EAN", the price code, the warehouse, the order type, "X" as price source and a timestamp, ending in IMPORT_EAN.xlsx. "X" is used because the files carry their own prices. Two checks come first:
- A payment method must be chosen.
- The grid must have at least two rows, since the last row is always the total.

When LabelKomise is visible, I write a KOMISE file (KomiseANO) and a FAKTURACE file (KomiseNE). Either of these may be empty, so each is uploaded only if bolXLSXsouborObsahujeRadky says it has rows. A normal order is one "Vsechno" file, always uploaded. It is named FAKTURACE when the order type is "0" and PREORDER otherwise. A small helper keeps this write-then-maybe-upload step in one place.

After sending, the HTML page moves into HISTORY with a date prefix and the CSV is deleted, so the order no longer reloads. Then the form is disposed and, as in Order Upload, it goes back to FormUvod in dealer mode or ends the application.

One neighbouring fix is also needed. The total row currently puts Icon into an image cell. Once rows are being added and reloaded through this path, that cell should hold Icon.ToBitmap() in both places where the total row is built, so every image cell holds an Image.

A test should pin down several things:
- Clicking with no quantities adds nothing.
- Repeated clicks merge quantities per EAN, across styles.
- The total row reads "Celkem:" with the right sum.
- The Tag points to the style's image.
- Removing a selection that includes the total row keeps exactly one total row.
- The total label updates.
- Uploading with no payment method only shows "Vyberte platební metodu" and uploads nothing.
- The saved CSV and HTML reload into a new form with images intact.

A second test should cover a commission partner producing the KOMISE and FAKTURACE files.